The clear-distance margin used by the clearance placement search is written out twice, once in Candidates and once in Find. If one copy is tuned, the two can drift and disagree about when the near set can be trusted. Candidates also builds its probe directions inline. The two paths should share one definition, with no change in behaviour.

Today Candidates and Find compute `required` with the same expression. An infinite reach passes through unchanged. Otherwise the result is reach less radius, gap and largestRadius, less a margin of 0.001 times reach plus 1. When `required` is not positive, `near` falls back to `all`. Find's comment even says it is the same as in Candidates, which shows how fragile the copy is. I plan to move the expression into one private helper that both call. The arithmetic stays the same and in the same order, so results do not change. The negated `> 0f` check stays at each call site, so a NaN or non-positive value still selects `all`.

Candidates also builds each direction inline. In vertical mode that is up then down. Otherwise it is an evenly spaced horizontal angle from `DetMath.Cos`/`Sin`. There is probably already a Direction helper whose summary describes exactly this, and I'll route Candidates through it. I still need to confirm it uses the same DetMath calls and angle formula. Tests should pin these cases:
- Candidates and Find give the same positions as before for infinite reach and for a small reach that forces the fallback.
- The horizontal and vertical direction sequences are unchanged.